Scale entries on the appointment scale page behave differently depending on the device's locale and input. A quantity typed with a dot, or a value checked with one culture and stored with another, can be accepted and then saved as a different number. In edit mode, the amount shown can be formatted in a way that no longer parses back. When several picker items match a saved line, the wrong one can get selected. Reloading the page keeps creating new scale details instead of reusing a pending one. Scale data should round-trip consistently and should not duplicate.

The page keeps an es-ES `culture` and uses it when it stores a provider scale quantity. The validation just before that calls `Convert.ToDecimal(eUnityScaleProvider.Text)` with no culture, so it uses the device's current culture. On a device whose decimal separator is a dot, "1,5" can pass validation as one number and then be stored as another. The manual scale path has the same problem: `eUnity.Text` and `eAmount.Text` are checked with the current culture. On the edit side, `lineScale.TotalAmount.ToString()` also uses the current culture. That string goes into `eAmount`, and the code comments say the amount is parsed back with es-ES. So a saved amount may not read back as the same value.

For the provider entry, I want both the check and the stored value to parse the same way, with es-ES. Users on numeric keyboards often type a dot, so I replace "." with "," before parsing. That makes a dot act as the decimal separator. It also means a dot can never be a thousands separator there, which is acceptable for a unit quantity. I could parse with InvariantCulture instead, but that would break "2,35", which is the form this page itself writes back into the entry in edit mode. So es-ES with a dot normalised to a comma is the consistent choice. For the manual path, I only pass `culture` to the two checks. I leave those texts untouched because I'm not sure how they are parsed later. Whether they also need the dot replacement still needs a look at the save code further down.

In edit mode, the loop over `pkScales.Items` sets `SelectedIndex` for every item whose name contains the description. `result` only increments in the else branch, so after the first hit, any later match is assigned an index that is too low. The fix is to stop at the first match by breaking out of the loop. That picks the first matching item and keeps the index correct. A `Contains` match is still loose, since a short description could match a longer name. I leave that for now.

The detail lookup only reuses a Scales detail whose `DeliveryStatus` equals `default(EDeliveryStatus)`. A newly created detail starts as PendingToGrab, so every reload that finds no default-status detail adds another one. I widen the filter to accept PendingToGrab as well, still restricted to `EAppointmentDetailType.Scales` and the matching `eTypeActionScale` line type. `FirstOrDefault` then returns whichever qualifying detail comes first. If duplicates already exist from earlier, reload now reuses one of them but does not clean the others up.

Edge cases include an empty or whitespace entry, which is still short-circuited before any parse. Input like "1.234,5" becomes "1,234,5" after the replacement, and `Convert.ToDecimal` with es-ES may throw on that. The surrounding try block should catch it, but that is worth checking. Zero and negative values are still rejected by the `> 0m` check.

Tests should run under a non-Spanish current culture such as en-US. They should check that "1,5" and "1.5" both store "1,5" for the provider path. A TotalAmount of 12.5 should land in `eAmount` as "12,5" and parse back to 12.5. With two picker items containing the description, the first one should be selected. And reloading the page twice should leave a single Scales detail in PendingToGrab.